When a delivery with status 2 is deleted, its apply record and pallets are flagged as removed, but the component/module records tied to those pallets stay active. They should be marked deleted together with the pallets, so no orphaned live assembly entries remain.

Inside the Dao.InTransaction block, the status 2 branch flags the apply record and updates the pallet list through dao.Update(palletList). It then handles the NCC receipt when MeltezaNccClient.Required is set. Nothing touches wh_assembly_status, so rows whose pallet_key points at those pallets keep _flag = 1 and still count as live. I plan to add a set-based update right after the pallet update: set _flag = 2 where _flag = 1 and pallet_key is in the keys of wh_pack_pallets for the apply key. I'll bind applyidInfo.Key as a parameter and throw on failure, so the transaction rolls back along with the rest.

Using one SQL statement avoids loading and updating each module row. Filtering on _flag = 1 leaves rows already deleted or in another state alone. The subquery uses wh_pack_pallets.applyKey with no flag filter, so it should still match pallets just flagged in this same transaction. I also extend the comment about what status 2 removes. A test should check that deleting a status 2 delivery flags its pallets' modules, leaves modules on other applies unchanged, and that a failure rolls the whole delete back.